When a user returns to the uninstall selection page, their earlier individual choices (remove backups, logs, IVR, templates, Elasticsearch) are not restored correctly. If any one option was selected, every option shows as checked. The page should restore exactly the options the user chose, so nothing extra gets removed by mistake.

When saved UninstallSelectionData is found, the page sets the five individual checkboxes from it first. It then sets RemoveDataBox to true if any of the five flags is set. The existing comment already notes the problem: checking the master box raises RemoveDataBoxChecked, which sets all five boxes to true. That overwrites the values just restored. So one saved option turns into all five, and the uninstall could remove data the user meant to keep.

The simplest fix is to swap the order. I set the master box first and then assign the five individual boxes, so whatever the handler does is overwritten with the saved values. I considered detaching the handler or using a suppression flag, but reordering needs no extra state. I also update the comment to describe the new order. I still need to check whether unchecking an individual box has a handler that clears the master box or changes its siblings. If it does, restoring a false value could undo the master state or cascade, and that order would need another look. A test should save only some options as true, reload the page, and assert that exactly those boxes are checked and the master box is checked.